When the document notes are appended to the bank statement description, the text skips the 400-character limit. It is written straight into the description field as a side effect. The notes excerpt should be part of the returned description, so the caller's limit covers the whole text.

Right now the method builds `historico` and, in the notes branch, cuts `obterObsDocumento` to its first 175 characters when it is longer than that. It then calls `componHistorico.Validate(cpoHistorico.Text + texto)`. That pushes the excerpt into the field directly, against whatever `cpoHistorico` holds at that moment. Meanwhile the method returns `historico` without the excerpt. The caller applies its 400-character limit to the return value, so the appended notes never pass through it. The field can also end up with text from the notes branch on top of its current contents.

The fix is to append `texto` to `historico` and let the return value carry it. The caller then sets the field once, with its limit applied. I'll check how the callers use the return value so nothing else depended on the side effect. A test should cover notes longer than 175 characters, check that the result is truncated to 400 in total, and check that the field is not touched inside the method.